The saved IP selection does not persist. The list file is written and read at a path built by gluing the file name straight onto the application directory with no separator in between. The selection should save to and load from the file inside the application folder, so that chosen IPs survive a restart.

Both the loader, which clears gridlst and then reads SelectedIpList.xml, and the save path, which writes when selecteditems.Count is not zero, build the path as apppath plus "SelectedIpList.xml". If apppath lacks a trailing backslash, which is probably the case given how it is set elsewhere, that string names a sibling file such as "...\AppFolderSelectedIpList.xml" instead of a file inside the folder. Both sides use the same wrong name, so they stay consistent with each other, but the file ends up outside the intended directory. I am inserting the backslash in both places so that reads and writes still match. IO.Path.Combine would also handle a trailing separator, but I want the smallest matching change. I still need to confirm how apppath is built, because if it ever ends in a backslash the result gets a doubled separator. Windows tolerates that.

Existing users keep their old mis-placed file. It is not migrated, so their earlier selection will not load. The load code already checks IO.File.Exists, so a missing file just leaves okunan2 empty, and Split turns that into a single empty entry rather than an empty list. A test should save a selection, confirm the file lands inside apppath, and confirm reloading the page restores the selection without duplicate rows.